The curve-sampling code in LineRend casts its loop index to float before dividing by 20.0f. Since the divisor is already a float, that cast does nothing and only adds clutter. Clean it up without changing how the curve is sampled or drawn.

In two places, LineRend fills the positions array by computing t from the loop index i, with (float)(i) / 20.0f, and then evaluates a quadratic Bézier between targetPosition, controlePoint and endPosition. Because 20.0f is a float literal, C# already promotes the int i to float for the division, so the explicit cast is redundant. This is the same kind of noise that is being cleaned up elsewhere, such as the needless GetComponent<Image> cast, the (GameObject) cast on Instantiate, and the Vector3 casts on the matrix products.

I'll write it as i / 20.0f in both spots. I won't drop the ".0f", because 20 as an int literal would turn this into integer division and break the curve. The results should be exactly the same: t runs from 0 to 1 over 21 samples. A test can check that the first and last positions equal targetPosition and endPosition, and that the midpoint matches the Bézier value at t = 0.5.